Interior code has no shared way to turn a path node index into a pixel position, or a pixel position back into the nearest node. Each caller has to redo the corner arithmetic and risks errors. There is also no single way to pull a crew member out of an interior and leave them floating in space, as a failed entry already does. Both are needed for new interior behaviour.

In MicroCosm, nodes sit on the corners between tiles, with width-1 nodes per row. The findNearbyNodes comment spells out the position: node i is at pixel (((i mod (width-1)) + 1) * 16, ((i / (width-1)) + 1) * 16). I'll turn that formula into a small forward helper. The inverse divides by 16, adds 0.5 and floors, so a point rounds to the nearest corner, then subtracts 1. It must return -1 off the grid. I check x < 0, y < 0 and x >= width-1 by hand, and I bound the flattened index by travelLength instead of a row count, because travelLength is the real node count. A test should round-trip every valid node through both helpers. It should also pin down points just outside each edge, and a point near the bottom edge that gives a y past the last row.

For ejection I'll copy what a failed entry does. I remove the crew member from the crew dictionary by id, clear currentCosm, and queue them on ship.newCorpses so the ship spawns them outside. Ship can be null, so I guard that. If the victim is the player's avatar, the screen has to switch to "EVA". I should confirm that failed-entry code matches this, and probably make it call the new helper so the two paths can't drift apart.